The footer in the content browser chooses its layout by comparing the item's type code against a single ViewType enum. That enum mixes two different kinds of identity: content kinds (video, photo, music, recorded content) and record-screen views (transcoding, channel, scheduled, tasks, incomplete tasks). The item type codes are set elsewhere in terms of those two separate concepts. The footer should check each kind against its proper source, so the video, photo, music and PVR items keep their intended layout.

Today the footer reads footModel.ItemType as an int and compares it with casts such as (int)ViewType.VideoView and (int)ViewType.RecordTasksIncompleteView. Transcoding items show only the first info text, at OSDDefines.InforTextWidgetWidth. A broader group of video, photo, music, record-content, channel, scheduled, tasks and incomplete-tasks items gets the info row. Within that group, incomplete tasks whose IncompleteReason is InsufficientMemory, WeakNoSignal or LackOfAvailableScrambleResource show a single reason message instead. ViewType lumps content kinds together with record views. If the producers of ItemType now emit content codes such as ContentItemType.eItemVideo, and record-view codes kept apart, then those casts compare against the wrong numbers, and items probably fall through both branches.

I'll compare content items against ContentItemType (eItemVideo, eItemPhoto, eItemMusic, eItemPvr). RecordContentView maps to eItemPvr. The record screens compare against RecordViewType. Because no cast appears in the new comparisons, those members are probably int constants, or the comparisons need a matching type. That needs a look. Keeping ViewType would only hide the mismatch. The two sets must not share values, or a music item could be mistaken for a record view. Every place that assigns ItemType, and other switches on ViewType, has to move too. A test should check that each content type and each record view picks the right branch, including the three incomplete reasons.